When a parameter property is typed as an abstract class or interface, finding its concrete implementations can fail if the declaring assembly holds a type that cannot be loaded. Loading then throws instead of choosing among the types that did load. That should work so configurations still deserialize.

Today, when `property.PropertyType` is abstract or an interface, I call `type.Assembly.GetTypes()` and filter for non-abstract types that `type` is assignable from. Then `FindChoice` picks one using `inlineData?[TypeKey].AsString`. `GetTypes()` throws `ReflectionTypeLoadException` as soon as any type in the assembly fails to load, for example over a missing dependency. One bad type elsewhere in that assembly then breaks the resolution of every abstract parameter whose type it declares. The exception still carries the types that did load in `e.Types`, with nulls where loading failed. So I catch it, drop the nulls and go on with the rest. I prefer this to scanning every loaded assembly or swallowing errors more broadly, because it keeps the lookup scoped to the base type's assembly as it is now.

There is a small trap. The lambda captures `type`, which the assignment then overwrites. It only works now because `Where` is consumed inside `FindChoice` before the assignment. I copy the base type into its own local `baseType` so the filter doesn't depend on when it is evaluated. A test should build or fake an assembly with one type that fails to load and check that a concrete implementation is still found by its type key.